Restarting the local HTTP server after it has been stopped fails. The listener thread can only be started once, so a second start throws. Callers need to stop and start the same server instance repeatedly without recreating it.

Right now `_listenerThread` is a readonly field, built once with `ListenForRequests` as its entry point. Inside the locked start block the code calls `_listener.Start()` and then `_listenerThread.Start()`. A .NET Thread cannot be started a second time. After a stop, the old thread has finished or is finishing, and `Start()` throws ThreadStateException. The cause is that thread object being reused, not anything in the HttpListener.

The fix is to drop readonly from the field. When the thread's state is anything but Unstarted, I build a new one with the same settings: background, named "HttpServerListenerThread", running `ListenForRequests`. The constructor still creates the first thread, so a first start keeps its current path, and nothing else needs to change. I would rather not always create a new thread, because that duplicates the constructor's setup for no reason on a first start.

One edge case: if stop doesn't wait for the old thread, it may still be running when the new one starts. That depends on how `ListenForRequests` exits, which I still need to check. It is also worth checking that HttpListener itself can restart after Stop. A test should run start, stop, start on one instance and confirm that no exception is thrown and that requests are served after the restart.